The device resolution property is spelled IphoneWeight, but it holds the screen width. Its doc comment even says "分辨率宽度", and it defaults to 750. The misspelling appears in the EasyClick and TouchSprite servers. Anyone reading the coordinate-mapping code has to translate "weight" to "width" in their head before the orientation math makes sense. The property should be named for what it is, consistently everywhere it is declared or used, with coordinate behaviour exactly as it is today.

At present each server declares IphoneWeight, defaulting to 750, next to IphoneHeight, defaulting to 1334. The input-mapping switch uses it in every orientation. In HomeDown it scales hB into nowY. In HomeRight it is subtracted from IphoneHeight to get nowX. In HomeLeft it scales hB into nowX and also serves as the base that nowY and tX count back from. The arithmetic is correct; only the name is wrong. So the change is a pure rename to IphoneWidth, carried through the declaration and every expression. It also has to cover the HomeLeft TapCoordsItem argument, IphoneWidth - nowY, and the comments in the TouchSprite and EasyClick files that mention the grid and the "counts back from" wording. I'm choosing a rename over adding a correctly named alias beside the old one, because two properties for one value would invite them to drift apart.

This is a public property, so anything that sets it from outside has to be updated too. That likely includes configuration code, view models and bindings in files I haven't touched yet. A XAML binding or a reflection-based settings loader keyed on the string "IphoneWeight" would not fail to compile. It would silently fall back to 750, so I need to search for the literal text as well as the symbol. Any test should pin down that the mapping is unchanged. With wB = 0.25 and hB = 0.5, the published tap should stay (333, 375) for HomeDown, HomeRight and HomeLeft.